The employee query code does not compile. The check on `selectedData.ResultSet` casts the null branch of the conditional to an array type that does not match the property's actual element type. The query result check should use the correct type, so the project builds and the employee rows are read as intended.

After `XpoDefault.Session.ExecuteQuery(query)`, the code checks that `selectedData` and its `ResultSet` are non-null and that the first result has rows. In the null case the conditional yields `(SelectStatementResultSet[])null`. XPO's `SelectedData.ResultSet` is probably an array of `SelectStatementResult`, so that cast names the wrong type. The two branches of the conditional then disagree, and the compiler rejects it or cannot resolve the name.

The fix is to cast to `SelectStatementResult[]` so both branches share one type. Runtime behaviour stays the same: a null `selectedData` still short-circuits, and an empty first row set still skips the loop. I could rewrite the check with `?.`, but I keep the existing form to stay minimal. The same wrong cast probably appears in other query methods, so I need to search the project for it. The check itself is that the build succeeds. A test should cover an empty result so the loop is skipped without an error.